The upload controller has accumulated clutter. There is an unused StringBuilder, the file extension is worked out twice when building results, and the route comments still read like a placeholder ("Api/XYZ/Id"). The FileDesc constructor also takes cryptic one-letter parameters. Tidy this up so the code is readable and the comments match the real routes, without changing behaviour.

In the multipart upload action, a StringBuilder is created and then never used, followed by stray blank lines. When an attachment is saved, the FileDesc result gets its extension from a fresh Path.GetExtension(fileName) call. Earlier in that loop there is probably already a fileExtension value for the attachment, so I'll pass that instead. Before I do, I need to check that it is computed exactly like Path.GetExtension(fileName), with the same dot and the same casing. Otherwise the JSON returned to the client would change.

The Post and Delete comments should show the real shape, api/Uploading/5, with toPublic=true instead of 1, since the parameter is a bool. Renaming the FileDesc constructor parameters to match its properties is safe for positional callers. Named-argument callers would break, so I'll search for any. A test should upload a file and assert that the returned FileDesc fields, especially fileExtension, are unchanged.